Several command classes in the ViewCommand namespace give their local variables vague names such as args, sd, wd, val and the misspelled handEndDevice. This makes the Execute methods hard to read. The variables should be named after what they actually hold, so each command is clear at a glance.

In the command that checks all devices in a group for new firmware, Execute casts parameter to IEnumerable<Object> and stores it in a variable called args. It then iterates that variable as PLCMUSBDevice items, logs each device's upgrader.CurrentUpgradeStage, and compares it against FirmwareUpgradeState.DownloadInProgress. The name args hides the fact that this is a collection of devices. I'll rename it to devices, both at the null check and in the foreach. Nothing else in the method changes: not the casts, the log text, or the stage checks. Because it is a local rename, callers are unaffected.

The sibling commands get the same treatment. A single USBHIDDevice becomes device. The casts to CYDEZOHighEndDevice become highendDevice, which also fixes handEndDevice. CYDEZOWhite becomes white, and the serialized string becomes json. The job is purely a rename, so a test doesn't need new behaviour. It only needs to confirm that each command still builds and still passes the same objects to its Trig* or CheckIfHasNewFirmware call.